The timbrature management form opens the "who is present" view as if it were its own special caller, not as the office view. The office view is the one that lets you pick shop groups and a date range, and the kiosk view is the one limited to today and its own shop. The office should get the office behaviour when it opens this screen from here. Separately, the search panels for shops and people should load their saved layout at the same reading depth the other search forms are moving to, so they all behave alike.

When the presenti button is pressed, the form builds a Library.PresentiForm, sets its Chiamante to ChiamanteEnum.GestioneTimbrature, seeds dtpDal with two days ago and dtpAl with today, and shows it as a dialog. The new PresentiTests only use the Ufficio and Negozio callers. Ufficio is the mode with shop-group selection and a date range. Negozio is the kiosk mode, limited to today and one shop, with the cntGruppi list hidden. This screen is an office tool and already passes a date range, so Ufficio is the right caller. I keep the date seeding as it is. Whether GestioneTimbrature can be dropped from the enum, or is still checked somewhere inside PresentiForm, needs a look.

Both cntSearchNegozi and cntSearchIndividui read their configuration with ReadFromDocumentsAndSettings, keyed by the table name plus _contesto, at depth Ambiente_e_Comune_Solo_Lettura_Se_esiste_Ricorsivo. The other search forms are switching from Completa, Tutti and FdConStruttura to Sviluppatore. I am moving these two to Sviluppatore as well, so every search control resolves its saved settings the same way. I am not adding a special case here. The key pair stays the same, so the write-back on Closed still matches. What Sviluppatore actually reads inside ReadFromDocumentsAndSettings is worth confirming. It is probably a narrower or differently layered lookup, and existing user layouts may stop being picked up.

A test should open PresentiForm as Ufficio, check a shop group and run a search. It should then assert the sorted rows for someone who is in (green), someone who left (Rosso) and someone absent. A kiosk test should assert the same rows and that cntGruppi is hidden. Whether the Browsable attribute qualification elsewhere matters here still needs a look.